Reading a radio does not reliably fill in the manager. The hex ID field (My ID) can lose the value the radio sent, because the masked box's empty prompt characters can get written back into the setting. Reading should show every setting and the frequency lists exactly as the radio reports them, and an end-to-end test should check this.

In InitializeHexTextBox the Text binding to the HexSetting's ValueProperty is added before the "aaaa" mask is set, and it uses DataSourceUpdateMode.OnPropertyChanged. Setting the mask after binding changes the box's Text, and that empty or prompt-filled text is probably pushed straight into the setting. A later Read can then show a wrong or blank My ID. I could instead strip prompt characters in the setting's setter, but the cleaner fix stays in the binding. I will apply the mask first, then bind with OnValidation, so the box writes back only when the user leaves it. Also, the telnet client thread is started as a foreground thread, which can probably keep the process alive after disconnect. Marking ClientSub as a background thread stops it from holding a test run open.

The test should prime the simulated radio with ATMY, ATPO, ATHP and ATFR values, switching hop set before and after the frequency write. It then connects, discovers and clicks Read. It should check the success status text, that MyIDBox reads "4321", that power is 55, and the frequency tree entries "151.25" and "150.1". It should also check that ATF, ATX, BAND, ATR2, ATCD, ATBD and ATJF were all sent.